The door-card service misbehaves in several edge cases. Logins whose user code or password contains a quote or backslash fail. When the PMS cannot be reached, login ends badly instead of returning false with a logged "Http Post Error". An unknown lock brand crashes the loop instead of logging "Kapı kilit markası bulunamadı". All three need fixing and guarding by tests.

Today the JSON sent to the PMS is built by pasting raw strings between quotes, as the interface-command Update does with ID, SUCCESS, HOTELID and RESPONSE. Login probably builds its body the same way, so a quote in the user code or a backslash in the password produces invalid JSON. I'm switching to JsonConvert.ToString so values go out exactly as typed. When the PMS is down, the WebException catch does `using (ex.Response)` on a null response. I'll filter that catch with `when (ex.Response != null)` so the general handler logs "Http Post Error: " and login returns false. The dataError path should log the same way. When the lock brand doesn't resolve, tipNesnesi is null and Activator.CreateInstance would throw. I'll log the brand name and return instead.

The existing wrong-password test becomes the place to pin login. It adds a user with `on"ur` / `12\34` to the fake PMS data and asserts login succeeds. It then stops the fake PMS and asserts login fails and the log contains "Http Post Error: ". A new test starts a hotel with brand "Yok", runs the loop and waits for the not-found message.